When a level ends, the level-end sounds should each play after their own configured delay, and the level should finish only once the last delayed sound has gone out. Right now the audio controller can only post an event immediately, so delayed level-end audio is impossible.

At present AudioController is a plain class whose only method, SendEvent, calls AkSoundEngine.PostEvent right away. Level-end audio entries are getting an Action and a Delay, so something has to hold a post back for a number of seconds. A plain class has no clock and cannot run coroutines. I am making AudioController a MonoBehaviour that lives on the scene's controller object. It gets a PostEventWithDelay method that posts the wrapper event on its own gameObject. A delay of zero or less posts at once, and anything larger goes through a coroutine that waits WaitForSeconds and then posts. I am choosing a coroutine over Invoke because Invoke cannot carry the event argument.

Any code that currently builds AudioController with new needs a look, because a MonoBehaviour has to be added as a component. The timer test should pin down two things: the level-end event does not fire when the clock reaches zero, and it fires exactly once after the last entry's delay has passed, with no repeats in later frames.